The dock item model in the GraphicalDash Dock area raises change notifications for Name and IsVisible through a helper that is no longer the one to use. Those notifications should go through the shared property-changed base from the ChartingWindow namespace, so bindings keep updating when either value changes.

Today the Name and IsVisible setters return early when the value is unchanged. Otherwise they store the new value and call RaisePropertyChanged with the property name. Another file in the Dock folder is gaining a using for SimHub.Plugins.ChartingWindow, which suggests this class now takes its notifying base type from that namespace. That base probably exposes OnPropertyChanged rather than RaisePropertyChanged. I keep the explicit string names instead of switching to CallerMemberName, so the change stays small and matches the existing setters.

I add the ChartingWindow using and rename both calls to OnPropertyChanged. The early-return guard and field assignment stay as they are. I still need to check whether the class declaration or its base type changes, and whether any other setters in the file still call RaisePropertyChanged. A test should set each property to a new value and confirm exactly one PropertyChanged event with the right name. It should also confirm that setting the same value again raises no event.